The screen class for velleno_u_cdcnrev in the norbetix namespace is full of casts that do nothing. Control lookups wrap every field in an IControl cast. Null checks cast to object first. Message objects are cast to IMessage, and XmlElement values are cast to XmlNode before AppendChild. These casts clutter the generated-style code, trigger redundant-cast warnings and hide the few casts that really matter. Please remove the unnecessary casts from this class and its sibling partial files. Runtime behaviour must stay exactly the same, so the code is easier to read and the warnings go away.

This class is mostly switch statements and session plumbing. The GetControl-style lookup lowercases the control ID and returns the matching member field, each wrapped in (IControl). Clear tests (object)ctrlState != null and (object)oDlink != null before calling Clear, and the reset routine around ctrlState tests (object)ctrlState != null. Each event, task and response handler fetches the session manager from HttpContext.Current.Session, then casts GetMessageObject() to IMessage. The screen-info builders create XmlElement nodes such as ii, dti, ci, callout, st, glossary, controlextensions, ddt and dce, and cast each one to XmlNode before AppendChild. The error-reporting path at the end does the same IMessage cast.

None of these casts changes a type. The control fields are already IControl implementations, so returning them from a method typed IControl converts implicitly. XmlElement derives from XmlNode, so the upcast for AppendChild is a no-op. If GetMessageObject is declared to return IMessage, that cast is redundant too. That seems likely, because the cast is the same everywhere. The compiler will confirm it: if the return type were wider, removing the cast would fail to build rather than change behaviour quietly. So the job is cleanup. Analyzers flag these casts, and the noise makes it harder to see the conversions that matter.

I have to keep the casts that do real work. HttpContext.Current.Session["SessionManager"] returns object, so (ISessionManager) stays. (IReportManager)oSessionMgr.GetContextObject() is a real narrowing from the context object, and it stays as well. I won't try to merge _oRptManager with oContext, even though both come from GetContextObject(), because that is a separate question. The same care applies in the sibling files that change with this one. There, ((VWMsgRequest)reqState).ServiceName becomes reqState.ServiceName. That only works if the static type of reqState and objRqsState already exposes ServiceName, and the build will check that. The (IILBO)this arguments become plain this, and ((object)context.GetContextValue(...)).ToString() becomes a direct ToString call.

The one subtle point is the null checks. Casting to object before != null forces reference comparison and skips any user-defined equality operator. If the declared type of ctrlState or oDlink overloads == or !=, dropping the cast would route the check through that overload. I need to look at those declarations to confirm neither defines the operators. If neither does, the comparison compiles to the same reference check and nothing changes. A similar detail applies to the ToString change in the sibling file: if GetContextValue returns a string or a reference type, calling ToString directly dispatches the same way as through object. I'd still expect a null return to throw either way, because the cast never guarded against that.

I'm deliberately not changing the formatting. That includes the odd spacing in AppendChild ( ... ), the string . Empty token and the mixed tabs and spaces. Keeping the edit to cast removal keeps the review mechanical and makes it easy to confirm that no logic moved. Every case label, context value and attribute stays exactly as it is.

For verification, the key check is that the project builds cleanly and the redundant-cast warnings for these files disappear. Behaviourally, a test should confirm that the control lookup still returns the same instance for each ID, for example txtreportid and rvwrt_lctxt_ou. Clear should still empty and null out ctrlState and oDlink when they are set, and do nothing when they are null. The screen-info XML should keep the same child elements in the same order. The error path should still add its message with severity "5" to the message object. Since none of these paths should change at all, comparing the rendered screen-info XML for a tab against a saved baseline is a cheap guard.